Dropping something that isn't a file onto the image grid, such as a piece of dragged text, crashes the drop handler instead of being ignored. That drop should leave the records unchanged and raise no error, the same way a file of an unsupported type is skipped.

The drop handler loops over `e.Data.GetData(DataFormats.FileDrop) as string[]`. When the dragged data carries no file list, such as plain text, GetData yields null. The `as` cast keeps that null, and the foreach throws as soon as it tries to enumerate. The existing comment even admits this. Inside the loop, files whose extension fails IsMedia, IsImage and IsDoc are already skipped silently, so ignoring a non-file drop fits that behaviour.

The smallest fix is to fall back to an empty array with `?? new string[0]`. The loop then runs zero times and no rows are added. An early return would also work. The fallback keeps the handler's single path, though, so whatever runs after the loop still runs as it does for an empty drop; I still need to check that this code tolerates zero files. For the test, the Drop helper should build a text-only DataObject when given null. The test then asserts that the row count stays at 3 after such a drop, right after the existing check that dropping green.png leaves it at 3.